In the three trigonometry helpers (sine, cosine, tangent), the parsed input is stored in a local named `numAEM`. That name gives no hint that the value is an angle in degrees. Readers have to work out the unit from the `Math.PI / 180` conversion. The variable should carry a clear Spanish name that says it holds degrees. Results must stay exactly the same.

Each of the three helpers checks the current text, cuts off its first four characters and its last character, and parses the rest with `double.Parse` into `numAEM`. It then multiplies that by `Math.PI / 180` before calling `Math.Sin`, `Math.Cos` or `Math.Tan`, so the value is clearly in degrees. The meaning of `numAEM` is unclear, and the rest of the code uses Spanish names like `textoActual` and `res`. I'll rename it to `grados` in all three methods so the unit is obvious where the value is read.

I could pull the shared strip-parse-convert logic into one helper, but that changes structure rather than naming, so I'll leave that for later. The name is local to each method, so the rename can't reach anything outside them. Parsing, the degree conversion and the returned string stay the same. Existing checks should still pass unchanged. A useful test is that sin of 30, cos of 60 and tan of 45 come back at roughly 0.5, 0.5 and 1.